The game can reach the Gameplay state, but there is nothing to play once it gets there. No battle, outro or results screens are registered. Champions carry neither a special ability nor a beast in their bundle, and the popup manager has no pause menu. We need a complete playable battle: champions fight with their abilities and beasts, a match can be paused, and it ends in an outro and a results screen.

Today the screen registration method registers the loading, credits, lost-connection and opponent-disconnected screens and nothing for battle. The content loop builds each unlockable item from its JSON "Fields", names it by its ItemID and blanks its art fields. A ChampionContent comes out with no SpecialAbility, and nothing is registered under its ChampionPrefabName, so a champion has no ability and no beast to load. The popup manager knows only the generic error and info popups. I'm putting the battle prefabs in a separate static class, BattlePrefabs, which keeps this file from growing. This file only calls into it: it registers that class's resources alongside the other screens, adds its pause-menu popup to the popup list, and for champions reads an "Ability" property from the content entry and registers the beast prefab through StandInEngine.RegisterBundleAsset keyed by the item ID and the prefab name.

The champion branch runs only when the item casts to ChampionContent, so other item types are untouched. It assumes every champion entry has an "Ability" property, and GetProperty will probably throw if one doesn't, so the content data needs a look. SceneZero also has to switch to BattlePrefabs.GameplayState() and the tutorial manager. A test should load a champion and check that its ability is set and its beast asset resolves, that "Screens/Battle" and the outro and results screens load, and that the pause popup is registered.